The list handlers that call GetPageInfo each name its three outputs differently, and often wrongly. In the delegations handler, the value passed to GetDelegations is called indexStart, while the value reported to GetListPage is called pageNumber. Other handlers use skip/take/size, range, start/readCount, or even call the first output pageSize. This makes the paging code hard to read and easy to break. I want every caller to use the same accurate names for these outputs, with paging behaviour left exactly as it is.

In the delegations handler, GetPageInfo fills three outputs, named indexStart, pageSize and pageNumber in that order. The first is checked to be above zero, along with pageSize and the count, before GetDelegations is called. It is then passed to GetDelegations as its first argument. The nearby comment says it "must be at least 1". The third output only goes to GetListPage. So the first output behaves like a 1-based page number and the third like a start position for the response, which is the reverse of what the names say. The other handlers repeat the confusion: one names the first output pageSize and then passes it to GetProcesses in the slot where the other fetch calls take the first output, ahead of its page-index argument.

I am renaming the locals rather than reordering the out arguments. The values keep flowing to the same places: first output to the fetch call and the >0 guard, second as the page size, third to GetListPage. That way nothing at runtime changes. I should still confirm against GetPageInfo's own parameter names that first, second and third really are page number, page size and start index. The comments that mention indexStart, range, skip/take or read count need the new wording too. Otherwise they will contradict the code.

Every caller of GetPageInfo needs the same treatment, including any I have not opened yet. A test should pin down that results are unchanged. A positive page number and page size return rows, with the third output reported by GetListPage. A page number of zero returns an empty page that still carries the total. In the users handler, a batch request whose match count exceeds the page size still throws.